The native-handle wrapper in NativeHandles is hard to read. Release and every property getter (XCoordinate, YCoordinate, Width, Height, Rotation, IsVisible, IsLocked, IsHidden, HandleType) first copy the handle field into a throwaway local called `m`, and Release adds a redundant `void*` cast before deleting. The boilerplate hides what each member does. I want the class to read plainly while behaving exactly as it does now: the same null-guarded defaults of 0, false and 1, and the same release-once semantics. This matches the naming and readability cleanup going on in the neighbouring wrapper classes.

Right now every member of the native-handle class follows the same pattern. It copies `this.handle` into a local `NativeHandleStruct* m`, checks `m` against null, and passes `m` to the matching `Module1` accessor. When the handle is null it returns the default: 0d for the coordinate and size getters, false for the three flag getters, and 1 for HandleType. Release does the same thing, calls `Module1.nh` and then `Module1.delete((void*)m)`, and then sets the field to null. The local has a meaningless name and does nothing except add lines. The cast is not needed either, because C# converts any pointer to `void*` implicitly.

I am going to read `this.handle` directly in the null check and in the call, and I am going to drop the cast. I considered keeping the local and just giving it a better name. That still leaves two extra lines in each of ten members for no benefit. Reading the field directly matches how the sibling classes are being tidied: the outline item's `this.item` and the page info's `nativePage` getters get the same treatment.

There is one real difference between the two forms. The local snapshot reads the field once, and the direct form reads it twice, or three times in Release. They only behave differently if something else nulls the handle between the check and the call, which means Release running concurrently on another thread. I need to confirm that callers never share one instance across threads while it is being released. I am not assuming that either way. Apart from that, the return values, the defaults and the order of calls in Release stay the same. Release still nulls the field afterwards, so calling it a second time still does nothing.

Nothing else in this file has to change. The `MarshalAs(UnmanagedType.U1)` attributes on the bool getters stay as they are. Tests should pin down a few things. Each getter should return the native value on a live handle. Each getter should return its default after Release: 0 for the doubles, false for the flags, and 1 for HandleType. Calling Release twice must not fail. The existing tests that read `Child.XCoordinate` through a container element already cover the live path for XCoordinate.